In RandomLandScape, switching which coin set is visible throws a NullReferenceException when one of the two coin nodes isn't assigned, for example in a landscape that has only one coin group. That stops the layer swap partway. Landscapes without a second coin set should switch cleanly.

RandomLandScape has two branches that swap layers. One hides coinsNode2 and makes coinsNode1 visible on CoinLayer. The other does the reverse and also resets each coin's rotation to StaticVars.CoinsRoation. Both branches loop over coinsNode1 and coinsNode2 directly. Looping over the children of a Transform that is null throws, so any landscape prefab missing one coin node crashes in this method. When that happens, whatever comes after the failing loop never runs.

The smallest fix is to put a null check in front of each of the four coin loops and leave the loop bodies alone. A missing node is simply skipped, and the other node still gets its layer. Returning early from the whole method would be worse, because it would skip the rest of the switch too. I'm not adding checks to the other loop that runs before these, since I can't confirm from here whether its node can be null. A test should switch both ways, first with coinsNode1 missing and then with coinsNode2 missing, and confirm nothing throws and the coin node that is present ends up on the right layer.